Tests that need to check whether the game asked to exit, and then clear that request so the shared game instance keeps running, each carry their own reflection into MonoGame's private platform state. This is copied across test classes. It is noisy and easy to get wrong. The tests should be able to read and reset the exit-request count in one short, readable step through the shared fixture.

Right now, the title-screen save test and the story BGM test each look up Game's non-public "Platform" field. They get its "_isExiting" field, cast the value to int, and write 0 back. The fixture constructor does the same Platform lookup to set IsActive. So the same reflection string shows up in three places, and each test file needs System.Reflection and Microsoft.Xna.Framework imports only for this.

I'll give GameFixture a private Platform() helper and a FieldInfo helper for _isExiting. On top of those I'll add a public int Exiting property with get and set. The getter re-resolves the platform on every access rather than caching it. That is a bit slower, but it stays correct if the Game reference changes. The constructor switches to Platform(). The title test becomes Until(() => f.Exiting > 0, 300) followed by f.Exiting = 0, and the story test asserts f.Exiting > 0 before clearing it. Both files drop the now-unused usings. Behaviour should not change: the existing assertions still pin it down.